The V13 Web API controllers refer to enum members by names that probably no longer match the shared MeshDatabase definitions. Examples are the WiFi configuration values, the audit log event source, the action and resource type values, the 802.1x validation status, and the AMT provisioning key state. As a result the controllers do not line up with the shared library. In the AMT profile controller, the WiFi setup validation and the audit entries for creating, editing and deleting a profile need to use the shared names. Behaviour must stay the same, and the audit records must carry the correct, consistent values.

The AMT profile controller checks the posted or put profile in two ways. If WiFiConnectionEnabledConfiguration is the "no setup" value and WiFiSetups is non-null and non-empty, it returns BadRequest with WIFISETUP_NOT_ENABLED_BUT_WIFISETUPID_SELECTED_400. If it is the "enabled" value and WiFiSetups is null or empty, it rejects that too. Any other configuration value accepts either. It uses the members Disabled and Enabled. After a successful add, edit or delete it writes an EmaAuditLogEntry with Source WebAPI, the actions CreatedAMTProfile, ModifiedAMTProfile and DeletedAMTProfile, and ResourceType AmtProfile.

The cause is a naming mismatch, not a logic fault. The shared enums probably spell these members NoSetup, SetupEnabled, WebApi, NewAmtProfile, EditAmtProfile, DeleteAmtProfile and AMTPROFILE. The same mismatch runs through the sibling controllers: the 802.1x setups, ajax cookies, alarm clocks and manual/auto AMT setup records. This file has to move to the shared names along with those controllers. Otherwise the project will not build consistently. Where the names do happen to resolve, the audit log could also record a different action than the one every other controller uses for the same resource.

I could add alias members to the enums that carry the old spellings and the same underlying values, and leave the controllers alone. I decide against that. Aliased enum values make ToString ambiguous. That matters because at least the alarm clock controller builds ResourceName from LogEventAction.ToString(). Aliases would also leave two vocabularies in the audit pipeline. Pointing each caller at the one canonical member is cleaner and keeps what gets stored unambiguous. So the change in this file is purely a switch to the right identifiers. The conditions, the error codes and the other audit fields (TenantId, Uri, ResourceId, ResourceName, Caller*) stay exactly as they are.

Edge cases centre on meaning, not syntax. I have to be sure NoSetup really corresponds to the old Disabled sense and SetupEnabled to Enabled. If I swap them, the two validations invert and valid profiles are rejected with the wrong error code. That needs a check against the enum definition and the JSON contract for WiFiConnectionSettings. The same goes for confirming that AMTPROFILE is the resource type other AMT profile code logs under. The comments above the checks still speak of "Enabled" and "Disabled". They describe intent loosely, but rewording them to the new member names would avoid confusion.

Beyond this file, every other controller that references the old names needs the same treatment. That includes the 802.1x ValidationStatus now compared against OK, and AmtProvisioningKeyState.MeshPolicy in the AMT setup controller. The remaining references across the solution still need a search, including tests and anything that parses audit action strings, so that nothing is left behind.

Tests should pin down both WiFi rules for POST and PUT. A NoSetup profile with one or more setups gets a 400 with WIFISETUP_NOT_ENABLED_BUT_WIFISETUPID_SELECTED_400. A SetupEnabled profile with a null or empty list gets a 400. Other configuration values pass either way. They should also assert that the audit entries carry Source WebApi, ResourceType AMTPROFILE, and NewAmtProfile, EditAmtProfile or DeleteAmtProfile for the respective operation.